Once the markers property has been assigned, any list previously read from it goes stale: it keeps the old markers and no longer reflects the item. Holders of that reference should see the newly assigned markers, and assigning the item's own list back must still work.

Right now the getter hands out the live m_gcMarkers under m_gcLock, but the setter swaps in a brand-new List<IMarkerData>. Anyone who read the property earlier holds the old instance and never sees later assignments. I want the list's identity to stay fixed, so the setter should clear and refill the existing list rather than replace it. The order matters. I build a copy of value first and only then call Clear and AddRange. Otherwise assigning the item's own list back would empty it before the copy is taken. Building the copy first also keeps the null behaviour unchanged: the constructor throws before anything is cleared, so the markers stay as they were.

This relies on m_gcMarkers never being null. I still need to check where it is initialised. The getter comment should also change. With in-place mutation, callers enumerating the returned list outside the lock race with the setter, and the comment should state that accurately. Tests should cover three cases. A reference taken before assignment should reflect the new contents. Self-assignment should preserve the contents. A null assignment should throw and leave the existing markers intact.